Reading the results database sometimes goes wrong in two places. After the nested node-set definition loop, the reader is left at the wrong spot for the next section. Seeking forward through time slices can also step past the last slice. Both should read correctly, including at the final time slice.

In the node-set definition reader, each inner iteration calls SeekToNextRecordStart and then ReadDB into _nodeSetDef[i, j]. After the last inner record of each outer iteration, nothing advances the reader past the end of that record. The next outer pass, or whatever follows the loop, therefore starts from a position that is probably still inside the previous record's trailer. I'll add one more SeekToNextRecordStart(reader, true) at the end of each outer iteration, so every group ends on a record boundary. I still need to check what the readers after this block expect.

In the time-search loop, the forward branch is guarded by step < _numTimeSlicesDB. That lets it advance from the last valid index to one past it and seek beyond the final slice. I'll tighten the guard to _numTimeSlicesDB - 1. Tests should load a database with several node-set groups and request the last time step.